The four list fields in BuyWeapon (weapons, interrogativo, address, blockAddress) are declared with fully qualified generic collection type names. This makes the declarations long and hard to scan. They should read cleanly, with no change to behaviour or to what the inspector shows.

At the moment every field declaration spells out System.Collections.Generic.List<GameObject> twice, once for the type and once for the initializer. The file only imports UnityEngine, so the long form is the only way the names resolve. Adding a using directive for System.Collections.Generic lets each declaration shrink to plain List<GameObject>. I prefer that to switching to arrays, which would change the fields' type rather than just how it is spelled. I also prefer it to a type alias, which would hide the real type from readers.

The field names, their public access and their new-list initializers stay exactly as they are. Unity serialization and existing scene data should therefore be untouched. The doc comments about needing at least eleven entries still apply. I should check that no other type named List is reachable in this file that could make the name ambiguous. After the edit, a compile plus confirming that the inspector still lists the same entries is enough.